EntityData is hard to maintain because it calls members on Entity, Entity.Attribute and Project through short names whose meaning is unclear, such as rba, rau, rav, rax, rbb, qzo, qzp, qwr, qzn, fdy and fdk. Those classes are being rewritten with descriptive names, so EntityData has to follow or it will stop compiling. A record also needs three things it lacks today. It needs a mark saying it is pending removal in a bulk delete, which undo can clear. It needs a way to ask whether its primary key value clashes with another record's. It needs one step that commits it and clears that mark.

Today EntityData reaches into its entity and attributes through unclear members. The string and attribute indexers check `rba` to decide whether to read through a related record via `rau` and `rav`. AssignValue also checks `ray` and returns NotChanged when the relation is not editable. `rax` decides whether the old value is read and PropagateKeyChange runs, and `rbb` routes keys through SetKeyValue in CopyAttribute. On the entity side, `qzo`, `qzp` and `qzn` stand for the contexts, the index list and a change tick. `fdy` is the uniqueness lookup, and `fdk`, `fdu` and `fei(null)` run after linked records are rewritten. The rewritten Entity and Attribute types now expose Contexts, IndexList, OriginId, IsPrimaryKey, Relation and LinkAttribute under readable names. The old names are gone from those types, so EntityData must switch to the new ones.

Most of this is a one-for-one rename, and I keep every condition exactly as it is. The `ordinal != -1` guard before forwarding to a related record stays. So does reading the old value before StoreValue overwrites it, and so does the `affectRelation &&` check in the key setter. CanDelete, CreateChainedData and RemoveChainedData still walk the project's relation list with the same direction tests. They just use EntityRelationList. The related-cache checks still compare relatedCacheTick against the away entity's ChangeVersion. I keep calling `feb` and `fny` as they are, because those were not renamed, and a wider sweep can wait. Some comments still mention the old flag names. I should bring them in line so they don't mislead.

One point needs care. HasValue tested `raz`, a different flag from `rba`, and I am mapping both to HasRelation. The comment there says attributes with that flag always count as having a value, which fits related attributes. Still, I need to confirm in the rewritten Attribute that `raz` and `rba` meant the same thing. If they didn't, HasValue would quietly change. IsPrimaryKey is now computed as `entity.PrimaryKey == this`. I should probably check that it agrees with the old stored `rbb` for every attribute CopyAll and CopyAttribute see.

The new state is small. A `removed` field marks a record for a bulk delete, and undo sets it back to false. I use a plain internal field, not a property, because only the entity's delete and undo code and Commit touch it. Commit sets isFixed and clears removed in one place. That way no caller can fix a record and leave a stale removal mark on it. The bulk delete and undo paths in Entity still need to be checked to make sure they set and read this mark.

IsKeyDuplicated returns false when the key value is null or empty, because a record without a key can't clash. It also returns false when the primary-key lookup through GetDataList returns null. Otherwise it returns true only if the list holds some record other than this one. That matters because the record usually sits in its own key bucket. A simple count would miss a clash when the list holds one entry that isn't this record, and would wrongly count this record against itself.

Tests should cover IsKeyDuplicated with an empty key, with a lone record and with two records sharing a key. They should check that Commit leaves isFixed true and removed false. Regression tests should confirm four things. Reading a related attribute still returns the linked record's value, and falls back to the stored value when there is no linked record. Assigning to a non-editable related attribute still returns NotChanged. A uniqueness conflict still returns NotUnique. Changing a referenced key still updates the referencing records, except when affectRelation is false.